The doc comment on InitStyles gives a vague, misleading reason for mapping the colour tables before the theme. It should say what is actually read during mapping and which theme is current then, so nobody reorders the startup steps and breaks style resolution.

InitStyles runs the colour tables first, then the chosen colour theme, then every [StylesInitializer] class's Init in priority order. Its summary justifies that order by saying Styling's colours, read while the tables are mapped, are the same in both themes but resolve only in the theme mapped first. That wording is hard to act on. It does not say what is read, or which theme counts as "first" at that moment. As I understand it, ColorThemeCommon reads Styling.UseLegacyStyles during the mapping. That read happens in whatever theme is current at the time. Before any theme is set, that is Dark, so Dark has to be the theme mapped first.

This is a documentation-only fix, so no behaviour changes. I am rewriting the comment to name the concrete read (ColorThemeCommon reading Styling.UseLegacyStyles) and the implicit current theme (Dark, as before a theme is set). I am keeping the note about the Work environment tab and Auto falling back to light. A test could pin down that the style values come out the same whether the preferences choose Light or Dark.